The axerecall1120 self-test can end silently. When no thrown flight appears, it bails out early. The finally block still restores the board, but no summary line is printed, so nobody can tell whether the test ran or what failed. The test can also throw if one of the two target foes is gone by the time their health is read. I want the test always to print its axerecall1120 result and error line, and I want missing foes counted as failed checks instead of crashing the coroutine.

The coroutine throws an axe and looks for the flight in `main`. If `main` is null, it does `yield break`. The finally restores the board, the gem scheme and the alt attacks, and removes the foes. The summary of Clear, an empty Rows and the Line with acBad and ErrStop() sits after the finally, so only a normal finish reaches it. The comment there even admits that the early exit prints nothing. That is exactly the case where the summary matters most: the flight failing to spawn is a failure, and the operator sees no output.

I'm not restructuring the control flow. I'll repeat the three summary lines just before the `yield break`. They run before the finally restores state, so Clear and Rows act on the live board first, and the finally still tidies up after them. That order should be harmless, but it needs a check that Clear/Rows don't depend on the restored scheme. Moving the summary into the finally would print twice or need a flag, and it would also run when an exception unwinds the coroutine. Duplicating three lines is simpler. I'll update the trailing comment to match.

Separately, f1 and f2 can probably be null if a foe died or was never created. The health snapshot into h1/h2 and the later "hit both again" check dereference them directly. I'll fall back to 0f for the snapshot and require both to be non-null in the check, so a missing foe registers as a failed Ac instead of a null reference. A test should confirm that a forced null flight prints the summary line with a nonzero fail count, and that a missing foe fails the hit check without throwing.